When the player touches the level's finish point more than once before the completion panel appears (re-entering, or several colliders overlapping), the level completion runs more than once. One touch should finish the level exactly once and show the panel a single time.

Right now, when a collider tagged "Player" enters the finish trigger, the pause button is hidden at once and Complete is scheduled after invoke_time seconds. Complete then deactivates the object and calls Level_Complete on the canvas's panels_script. The object stays active for the whole delay, so any further Player trigger during that window schedules another Complete. The comment in Complete claims that turning the object off first stops the trigger from firing again before the panel shows. That is wrong, because the deactivation only happens after the delay.

I'll guard the trigger with !IsInvoking("Complete"). The pending invoke already records that completion is on its way, so I don't need a separate flag or an early collider change. I'll also fix the comment so it says the deactivation only blocks retriggers once the panel is shown. Non-player objects are still logged and ignored. A test should enter the trigger twice within the delay, then check that level completion runs once and the object ends inactive.